The Bark controller's endpoints all call the shared setup check, but they ask to skip the wallet-readiness part under three different option names. One of those names is unclear. The same intent should read the same everywhere. Each endpoint should still refuse only stores where Bark is not set up, and should work when the wallet is stopped.

In the parts of UIBarkController I am touching, every call to RequireSetupAsync turns off a "require" flag. Here it is requireReady: false. Elsewhere it is requireRunning: false, and in one partial it is requireElnevan, whose meaning is unclear. Every call means the same thing: the store must be configured, but the wallet need not be running. Whether the helper really takes all three parameters still needs a look. If it does not, some of these calls probably do not build. The fix is to give all of them one positively named option, allowStoppedWallet: true. The helper's signature needs a look so it exposes exactly that parameter.

The polarity flips from "require … false" to "allow … true", so I have to check that the helper reads the new parameter the right way round. Otherwise stopped wallets would start being rejected. The endpoints' own handling of a failed guard stays as it is, including, where an endpoint has them, the "not_setup" outcome and the BadRequest with "Bark is not set up for this store." A test should show two things. A configured store whose wallet is stopped gets past the guard on each of these endpoints. An unconfigured store is still refused.